Translation memory tables that Fluency creates itself have a different layout from the pair tables in the shipped TM database (DB/FluencyTM.sql). They lack the Security column and list their columns in another order, so a database Fluency makes does not match one built from the script. Separately, when the TM and term server is configured, units should be saved to the server. That should hold even on a first run, or when fluency2011.cfg cannot be read. Both kinds of database should look alike, and the server setting should always be honoured.

CreateTMTable builds a new pair table as an fts4 virtual table from TM_COLUMNS. That constant only lists the columns a unit is written to, so the table has no Security column and its column order differs from the one in DB/FluencyTM.sql. I will have CreateTMTable spell out the script's layout directly: fts3, with Security, in the script's order. TM_COLUMNS stays as the insert column list, and I will reword its summary so it no longer claims to be the table's full column set. Because the inserts name their columns, the different order should not matter to them. Reads that use positional columns or `SELECT *` against these tables still need a look, since the position of Security and the order of the later columns change.

On saving, the choice between server and local TM happens inside SaveTMsBackgroundMethod. That method is public, and any caller that wants a local SQLite write gets sent to the server whenever _tmAndTermServer is set. I will move that decision into the worker's DoWork handler. The background save then goes to InsertIntoSrvrTMDB when the server setting is on, and SaveTMsBackgroundMethod always means the local InsertIntoLiteTMDB. Its other callers probably want exactly that, but each still needs checking.

The server flag only helps if it is loaded. LoadConfig reads _enterpriseSettings and _urlList at the end, after returning early when fluency2011.cfg is unreadable. The first-run path never calls LoadConfig at all. So those settings move to the top of LoadConfig, and the first-run branch calls it too. A test should create a table and check it has the script's columns, Security included, in order. It should also confirm that with no cfg file but server mode configured, a background save reaches the server and not the local database.